The overlay plugin's save-configurator parameters class can only be constructed by passing all six values. Code that wants a default, "nothing configured yet" instance (for example, when settings are created or loaded without prior values) has no simple way to get one. It should. Separately, an unused shell import should be dropped.

Right now TELDEVIAOverlaySaveConfiguratorParameters has a single constructor. It takes a save file name, a folder path, two extensions, and two nullable format indices. Every caller has to spell out all six arguments, even when it just wants an empty instance. Anything that creates the object generically also needs a parameterless constructor, and that probably includes settings deserialization or reflection-based creation elsewhere. I'll add a public parameterless constructor that chains to the existing one with null for every argument. That keeps any null handling in one place instead of duplicating field initialisation. The main constructor's body should be checked to make sure it tolerates nulls for all six, since the indices are nullable ints and the strings may be used directly.

While editing, I'll also remove the Microsoft.WindowsAPICodePack.Shell using, which is probably unused. The build will confirm that nothing in the file still depends on it.

A test should construct the object with no arguments. It should then assert that it behaves the same as passing six nulls, whether that means defaults or reading back saved values.